In the GvG battle replay, the rarity level that triggers the special rare appeal and rare cheer chibi animations for attribute cards is written as the bare number 5, repeated in several command branches. Tuning that threshold means hunting down every copy, and they can drift apart. The cutoff should be defined once and read by every branch, with no change to which cards currently get the rare animation.

In the history playback coroutine of GvgBattle, three command branches decide between the rare animation and the ordinary one with the same test: AttributeType greater than zero and SkillCardRarity at least 5. The front-row branch (FrontNormal and FrontAll) and the back-row normal branch both start chibiCharaRareAppealAnim, and BackCheer starts chibiCharaRareCheerAnim. Because 5 is duplicated, changing it in one branch and forgetting another would leave front and back rows disagreeing about what counts as rare.

I'll replace the literal with a single named value, RareAnimationCardRarity, set to 5 so that behaviour stays the same, and have all three conditions read it. It probably belongs on the partial GvgBattle class, in whichever part holds the other tuning values, and it still needs a check that the name doesn't collide there. The AttributeType > 0 guard stays inline, since it is a separate rule and not a tunable number. The comparison stays >=, so rarity 5 still qualifies and 4 does not. A test should confirm that an attributed card at rarity 5 plays the rare animation in all three branches, that rarity 4 or an unattributed card falls through to the normal path, and that the cheer branch still picks the cheer variant.